The loading screen still reads and writes the player name and guide state through the old player-data layer. The save is being consolidated into a single serializable save that holds the user, task progress, statistics and settings. The loading screen needs to use that same record. Otherwise the entered name and the first-game guide flag drift apart from what gets saved, and startup still initializes player state the old way.

Right now LoadUI fills the name input from Data.Player.Name and shows the name panel when that name is empty. On confirm it writes the typed name back to Data.Player.Name. It sends a player who has not finished the guide (Data.Player.IsGuideFinished) straight to the "Game" scene. At loading step 70 it calls PlayerManager.Init. With the save now centred on Data.User, a UserInfo backed by DataCenter.StaticData, those Player fields are the wrong source. The name typed here would not reach the saved user that RankManager and PlayerUI now read.

I am switching each access to the matching field on Data.User: Name for the name, and FirstGameGuided in place of IsGuideFinished. The "Game" branch still runs when the guide has not been done, so the meaning is unchanged. The empty-name check still compares against string.Empty, and UserInfo.Name defaults to "", so a fresh save still opens the name panel. For step 70 I will call PlayerManager.LoadGlobal instead of Init. PlayerManager's new loader probably needs Data.User populated before step 70. I still need to confirm that the save is loaded earlier in the sequence. A test should check that a blank save shows the default name, that a confirmed name lands in Data.User.Name, and that an unguided user goes to "Game".